The "Asistente" wizard has no end-to-end test. Nothing checks that its three steps pick the right family and wall solutions, that the CTE warning panel shows only for a choice that does not comply, that the summary totals are right, or that the generated CTE memory report has every placeholder filled in. Nothing checks that finishing the wizard changes the wall types in the model. The existing rooms-table test also rewrites the shared QuasarioByRooms.csv fixture in place, which can leave other tests reading altered data. I want the wizard covered and that test kept off the shared data.

Right now LaTablaDeRecintosSaltaLaCabeceraYGanaLaUltimaFila reads the real datas\QuasarioByRooms.csv under Carpeta into memory, overwrites it with four crafted rows (a header-like "x" row and a repeated Q-70 entry), and writes the original bytes back in Finally. That restore runs only if the process lives to reach Finally. If the run is killed, the shared fixture stays corrupted. While the file is rewritten, any other test reading rooms from Carpeta also sees the fake rows. The wizard test I am about to write reads that same room data, so the two must not share a file.

So I write the crafted CSV into a temp folder, pim-recintos\datas, and point Directories.PathAddinRevit there. The temp folder holds only the rooms file. Frm_AsignarFamilia probably also needs the solution list, so I load it first with Familias.ReadSolutionsForPIM("Tabiques", "datas\SolucionesQuasario.csv") while PathAddinRevit still points at Carpeta, then switch. Copying the whole datas folder would also work, but it is heavier and hides which files the test depends on. Finally now only puts PathAddinRevit back to Carpeta. The real fixture is never touched.

For the wizard, I add an AsistenteTests class. The test starts the host and registers a WhenShown handler for Frm_Asistente. It presses "Asistente" and waits on the form's loading flag, capped at 20 seconds. A small Paso helper sets the family through _FamiliaUsuario and the wall through _ListadoMuros. It then asserts that _PanelCTE's Panel1Collapsed equals whether the choice should comply. The third step tries Q-90, which must show the panel, then Q-140, which must hide it. After the third _Siguiente I read the seven summary labels: family, the three wall solutions, Ahorro_total, Super_Total and Cant_Total. I expect "Pladur 70", Q-70, Q-115, Q-140, a saving of 6·13 + 6·35 €, an area of 2·57.4/100 + 1·21.3/100 m², and a count of 7. I format the numbers with String.Format so the decimal separator follows the current culture.

Generating the memory report opens a save dialog, so I need a helper that answers a file dialog. Responder watches for a form named "DialogForm", puts the path into the top-most plain ComboBox, and clicks the button whose text is the given one ("Save" here). This depends on how the dialog is built as a form; the exact structure still needs a look. The report then tries to open the file. Without a desktop file opener the add-in shows Frm_MessageError, so I close that dialog. I collect the Frm_MessageBox texts: the first must say the report was "creada correctamente", and the one after the last _Siguiente must say the walls "han sido cambiadas". For that second watcher I pass "Frm_MessageBox" as the name. So WhenShown must also match on the form's type name, not only on Name, since the form's Name is probably not set to it.

The RTF must contain no leftover "%A".."%Q" markers. It must contain "Grupo 1A, masa 70", "Grupo 2B, masa 219", and "D\'b2nT,A = 48 dBA". The last is written with the RTF escape for the superscript two, because that is how it sits in the file. I delete any old memoria-cte.rtf first, so a leftover file cannot make these checks pass.

Last, the model check: walls 101 through 105 must end up as QUASARIO Q-115, Q-115, Q-70, Q-70 and Q-115. No Frm_Asistente may stay open, which proves the wizard closes itself after applying the change.